ReactiveText's Start method hides the inherited one instead of overriding it, which draws a compiler warning. A parameter in React is also PascalCase, unlike other locals. Both should be tidied so the build stays clean and names follow convention, with no change in behaviour.

ReactiveText derives from Text and declares a plain private Start that calls base.Start() and then zeroes ticksRemaining. The base class declares Start as overridable, so this private Start hides the inherited member rather than overriding it, which is what the compiler warns about. I'll make it a protected override. I could silence the warning with new instead, but that keeps two unrelated Start methods. The method already calls base.Start(), so it is plainly meant to extend the base, and override says that. The base.Start() call must stay so Text's own setup still runs before ticksRemaining is reset.

In React, the parameter ColorChangingFunction reads like a type or method name, so I'll rename it to colorChangingFunction. It is only used inside React. Callers that pass it by position are unaffected, but any caller that uses the parameter name still needs a check. The call order stays as it is: InflateText must start before the colour coroutine, as the comment explains. A test should confirm that ticksRemaining is zero after Start and that React still runs both coroutines and sets the text.